The tween classes expose internal bookkeeping as public read-only properties: the prop tween's state and loop type, and the player's playing flag and underlying tween. Outside code can read and come to depend on this internal detail. The public surface should shrink so that these become private implementation details, with no change to how tweens run, loop, finish or stop.

The prop tween now has public auto-properties `state` and `loopType` with private setters. Only the class uses them: the constructor sets them, `Update` branches on `FixedDuration` or `SpeedControl`, and `EndLeg` switches on the loop type and then sets the state to `None` when the tween finishes. The player base class likewise has a public `isPlaying` property and a `tween` getter that just returns `mTween`. None of these need to be public, and leaving them public invites callers to poll internal state. I plan to replace each with a plain private field (`mState`, `mLoopType`, `mPlaying`), following the existing `m` prefix on fields like `mDuration` and `mBackward`, and to delete the `tween` getter because `mTween` is already there. I prefer fields to keeping the properties with a private getter, because these are plain storage and fields match the rest of the class.

Behaviour has to stay identical. The initial values, the FixedDuration and SpeedControl branches, the Back-loop handling in `EndLeg`, and the `Stop` guard that releases only while playing all read the same data as before. The real risk is other code in the project that reads `state`, `loopType`, `isPlaying` or `tween` from outside. I still need to search for those uses and change them, since they will no longer compile. Tests should check that a fixed-duration tween ends on `to` and a Back loop ends on `from`, and that calling `Stop` twice releases to the pool only once.